When the CAN channel is replaced while this view model is active, the old channel keeps its BaudRateChanged and StateChanged handlers and the new channel never gets any. The view model should follow the current channel's baud rate and state changes, with no leftover subscriptions on the old one.

Handlers for BaudRateChanged and StateChanged are attached to _canChannel when the view model activates and detached when it deactivates. The existing comment already admits the gap. In UpdateCurrentItem, once the early-return check passes, _canChannel is simply overwritten with the new channel. If that happens while IsActive is true, the old channel stays subscribed, which leaks and can fire stale updates. The new channel is never subscribed, so its baud rate and state changes go unseen. Deactivation then detaches from the new channel, which was never attached.

I fix this inside UpdateCurrentItem. Only when IsActive is true, and before _canChannel is reassigned, I unsubscribe both handlers from the previous channel and subscribe them on canChannel. The null-conditional Do covers the case where there was no prior channel. Activation still attaches to whatever _canChannel holds, so an inactive swap needs nothing extra. Gating on IsActive avoids double subscription when activation runs later. I also update the comment. A test should swap the channel while active and check three things: the new channel's events reach the handlers, the old channel's events no longer do, and deactivation leaves the new channel with no handlers.